A line whose begin or end arrowhead style is outside 0 to 5 currently gets no pen at all, so the whole line is affected instead of just one end. An unrecognized style on one end should leave only that end without a custom cap, and the line should still draw normally.

Right now GetItiShapePen switches on m_nLineStyleBegin and then m_nLineStyleEnd, and the default branch of each switch returns null. One out-of-range value, say from bad saved data, throws away the pen entirely, even when the other end and the dash setting are fine. The drawing code around line 312 even carries a comment warning that the pen is null in this case, so the caller probably has to cope with it or fails. The fix that hurts least is to have each default branch just break. The pen is then built as usual, and the unrecognized end simply gets no custom cap.

I could clamp the value or fall back to style 0 instead. But that would quietly invent a cap nobody asked for, and "no cap" is the plainer result. Both doc comments, the one on m_nLineStyleBegin and the one inside the switch, need new wording, and the caller's null warning should go. Whether other callers still check for null is worth a look. A test should give a line a begin style of 6 and a valid end style, and check that the pen is not null, has the end cap, and has no custom start cap.